When a child process is started with a file name as its argument, a path that contains spaces is split into several arguments, so the launched program receives a broken path. The argument should reach the child process as one intact file name. An empty argument should stay empty.

Today StartChildProcess passes arguments straight into ProcessStartInfo. The callers hand it a file name, so a path like one under a folder with spaces gets split by the child's command-line parsing into separate pieces. I want StartChildProcess to own the quoting, so each caller doesn't have to. The helper then treats its argument as a single file name and wraps it in double quotes. When the argument is the empty string it stays empty; otherwise the child would get a literal empty quoted argument it doesn't expect. I'll update the doc comment to say the argument is quoted as one file name.

Edge cases: a caller that already quotes its argument would now be double-quoted, so the call sites still need a look. A null argument is not guarded against. A test should start a child with a path containing spaces and check that it gets one argument, and check that an empty argument produces no argument.